The pages fall back to a connection status when they have no interface parameters, and each page uses a different value for that fallback: notConnected, unknown, none or unpaired. They should all show the same plain disconnected state. This page's using directive for the modem device type also needs correcting so the file compiles against that type.

In this page, both the parameter update path and OnLanguageChanged call UpdateConnectionsStatus. When _interParameters is null they pass ILoggerDescription.ConnectionStatus.notConnected. The sibling pages each use their own fallback: unknown, none and unpaired. The ConnectionStatus enum is probably being reduced to one canonical disconnected member, and notConnected has to go with the others. I could add notConnected back as an alias. That would keep four spellings for one state, though, and leave the label for a parameterless page depending on which page renders it. So I switch both call sites here to disconnected and keep the existing comment about the no-parameters case.

The file also has a plain using directive on BelmeRex.Modem.ModemDevice. ModemDevice is a type, and the other pages import it with using static, so I do the same here. Any other references to the old enum members across the project still need a search. A test should check that a page with null parameters, before and after a language change, shows the disconnected status text.